The loop that downloads each controller's IO, memory and program images to the PLC casts every result of ctr.Read to byte[] even though the call already yields bytes. This clutters the transfer code. It should read and pass the buffers directly, with unchanged behaviour.

In the per-node loop, each pass sets fds.SetNode to the index and starts fds. It then calls ctr.Read(i,0), ctr.Read(i,1) and ctr.Read(i,2) and hands each buffer to PlcWriteIO, PlcWriteMem and PlcWriteProgram. Each read is wrapped in an explicit (byte[]) cast before going into buf. Since no other file changes, ctr.Read presumably already returns byte[]. If so, the casts are redundant noise, and dropping them is the only edit needed. If Read returned object, the build would break, so I'll confirm its signature before relying on that.

The buf[0] and buf[1] logging after the memory read stays as it is. The offsets passed to the write calls stay too, and so does the order of the three reads. A test only needs to confirm that the code compiles and that the same bytes reach each PlcWrite call as before.